Two public fields are misspelled. In the enemy controller, the flag that tracks whether a level alert is currently out is called `isLevelAlart`. In the save data, the best-ring record is called `bastRing`. Both names leak into other classes, tests and comments, so they are hard to search for and easy to mistype. They should read `isLevelAlert` and `bestRing`. Game behaviour and the saved data format must stay exactly as they are.

In EnemyController, the misspelled boolean `isLevelAlart` gates CountAlert. When spawnCounter is 0, or it hits the every-5 or every-10 cadence for the current gameLevel (the every-10 one only while alertCounter is below 10), and the flag is false, alertCounter increments, the flag goes true and SpawnAlert fires. Init resets the flag to false. Alert.Comp also clears it once the alert returns to the pool, and a comment in Alert.MoveAlert names it. Data has a parallel typo, `bastRing`. It is used in CheckBestRing, in loading and saving, in the reset path, and by GameOverUI and several tests.

This is a pure rename of both fields. I considered adding a correctly spelled property that forwards to the old field, but that keeps two names alive, and these are plain public fields used inside the project. Renaming every reference is cleaner. The PlayerPrefs key strings are already "bestRing", so existing saves keep loading with no migration. I must not touch those strings.

Since `isLevelAlart` carries [HideInInspector], renaming it probably loses no inspector-assigned value; Init sets it anyway. For `bastRing`, Unity would drop a serialized scene value on rename, but it is overwritten from prefs or reset to 0, so that is probably harmless. Alert, GameOverUI, Data and the RunRulesTests, DataRulesTests and MenuTests suites all need updating, plus the comment in Alert. The existing tests already cover the behaviour: CountAlert firing at the expected level and counter pairs, the tie rules for CheckBestRing, and the best ring surviving a restart. They should pass unchanged apart from the names.